The schedule methods in the Business layer no longer build. Every place they name the timetable dataset as Common.Data.ScheduleData, the compiler probably resolves "Common" to something inside the Business namespace rather than to the shared Common.Data namespace, where ScheduleData is defined. The schedule lookups and their in-file checks should compile again and keep returning the same ScheduleData from the data layer. This matters because the whole Business assembly, and anything built against it such as the new tests, cannot build until these references resolve to the right type.

Each schedule method in this class does the same thing. It declares a local of type Common.Data.ScheduleData, creates a DataAccess.Schedule, and passes its arguments to one search method: SearchScheduleList, SearchMidScheduleList, SearchMidList or SearchScheduleByCode. It then returns the result, which per the data layer is either a filled ScheduleData or null. The public methods GetScheduleList, GetMidScheduleList, GetMidList and GetScheduleByCode also use Common.Data.ScheduleData as their return type. The check-style methods near the top of the class hard-code cities such as 北京 and 石家庄, or the train number T511, and read the result only when it is not null.

The problem is how C# looks up names. These members sit inside namespace Business, so the compiler searches for "Common" in Business first and only then in the global namespace. If anything called Common exists under Business, the lookup stops there, and Common.Data then fails to resolve. That could be a nested namespace or a type; whatever is being introduced or referenced alongside this work probably adds one. I still need to confirm exactly what is doing the shadowing. Either way, the fix here is the same. ScheduleData lives in the top-level Common.Data namespace and is a DataSet holding T_schedule and T_schedule_detail.

I will write global::Common.Data.ScheduleData at every point of use: the return types, the local declarations, and the object creations. That binds each reference to the root namespace whatever sits under Business. I considered two other options. A using alias at the top of the file would be shorter, but it hides the fix away from each use. Renaming whatever shadows Common would reach into other code I do not want to touch for a build fix. Explicit global:: qualification is small, changes only type names, and leaves behaviour as it is.

Nothing else in these methods changes. The arguments still go to the data layer unchanged. SearchMidScheduleList still takes the stop city first. A null return still means the main table came back empty. The initial new ScheduleData is still overwritten by the search result, so it remains a throwaway allocation, and I am not changing that here. I should also check whether DataAccess.Schedule, which is still written without qualification, can be shadowed the same way from inside Business. If something named DataAccess exists there, those references need the same treatment.

Callers outside this class that write Common.Data.ScheduleData from inside namespace Business would hit the same error. So I should search the rest of the Business code for unqualified Common. references, not only ScheduleData. Code outside namespace Business, such as the DataAccess layer that imports Common.Data with a using directive, resolves differently and should be unaffected. The method signatures keep the same type, so external callers do not need to change.

For tests, the first point to pin down is that the Business assembly builds and that its methods return the type the data layer produces. Beyond that, a test should check that GetScheduleByCode for an existing train returns a ScheduleData whose T_schedule and T_schedule_detail tables are both filled. It should check that GetMidList fills only T_schedule_detail. It should also check that a city pair with no trains gives null rather than an empty dataset, so the null contract stays explicit.